The refresh/subtitle view subscribes to its view model's property changes and never lets go. As a result, a long-lived view model keeps every such view alive and keeps updating it after it has left the screen. The view should stop listening while detached and resume when it comes back.

Right now the view's setup code, after setting _viewRefreshDate.Text, hooks ViewModelOnPropertyChanged onto ViewModel.PropertyChanged. Nothing ever unhooks it. The existing comment admits this: the view model holds a reference to the view for as long as the view model lives. Views that are detached, for example scrolled off or belonging to a destroyed screen, therefore stay reachable and keep handling change notifications. I'll tie the subscription to the window lifecycle. OnDetachedFromWindow removes the handler before calling base. OnAttachedToWindow removes and then re-adds it, so it never runs twice.

I'm keeping the initial subscription in setup, because the view may be configured before it is attached. The remove-then-add in the attach callback makes that overlap harmless. I should check that ViewModel is never null when attach fires. Other callers may rely on the handler firing while detached, so that needs a look. A test should show that a detached view stops receiving updates, and that it gets exactly one update after re-attaching.